In the unzip form, the destination folder gets filled with a default based on the first zip I open. If I then open a different zip, the box still shows the first zip's folder, so files would extract to the wrong place. A default folder should follow the zip that is currently loaded, while a folder I picked or typed myself should stay.

Right now the loading code sets `_destPath.Text` to `DefaultDest(path)` only when the box is empty. The extract path also fills an empty box with `DefaultDest(path)`. Once the box holds a value, the form cannot tell whether the user chose it or it was auto-filled for an earlier zip, so it never updates. I'll remember the auto-filled text in `_autoDest` and the zip it came from in `_autoZip`. On load, I refill the box when it is empty, or when its text still equals `_autoDest` and the new path differs from `_autoZip`. Both fill sites have to record these values, or a default written at extract time would later be mistaken for user input.

An alternative is tracking TextChanged for a "user edited" flag. That is messier, because programmatic assignment also fires the event. Comparing against the remembered string handles the case where a user types exactly the default text: it is treated as auto, which is harmless. Reloading the same zip leaves the box alone. The test should load one zip, check its default, load a copy under another name, and check the folder switches to that name. A case where a user-typed folder survives a reload would also be worth covering.